The platform objects (the falling fruit platform, the stomp-breakable floor, the well and the season-driven elevator) have no test coverage. I want behaviour tests for each. The falling platform should shake after being stood on, then fall and come back after a season change. The breakable floor should break only on a stomp and return on a checkpoint reset. The well should lose its floor once and get it back on a reset. The elevator should move only in season A. Along the way, any bug these tests expose should be fixed, so regressions in these level mechanics show up before playtesting.

The level test harness builds a minimal scene: master managers, a game manager, a ground-layer floor, and a player with a box collider, a kinematic body and the Corgi controller. That is enough for the existing level object tests. The platform scenarios need more. They kill the player and wait for a checkpoint respawn, and that path probably goes through input handling, an audio mixer snapshot switch ("death", then back to "ingame") and the player's animator. So the scene setup gets an InputManager, a CDralaviaAudioMixer whose m_audioSnapshots holds "ingame" and "death" snapshots, and an Animator on the player. When the respawn wait in KillPlayerAndRespawn still times out, the bare assertion says nothing. I'll make its failure message include StandInEngine.Errors, so a missing dependency shows up by name.

For the tests, every platform but the elevator needs the same shape: an inactive root at y = -0.5 with a trigger box above it and a child "Ground" on the ground layer, 2 wide, whose top sits at y = 0. A generic helper that builds this and adds the component under test keeps those three tests short. Each test sets its fields, such as GroundCollider, ShakeObject and the effect prefabs, before activating, because the components probably read them on enable.

The falling platform test has to pin down timing without copying the exact numbers from the component. It first stands the player on the platform for 90 steps, steps away, then stands back and waits another 90 steps. At that point the shake child must still be at x = 0. Then it waits for the shake sound and checks that the offset equals ShakeIntensity while the root has not moved. After that it waits for the fall sound. The sprite's sorting order must be 4, and the platform and the player must both drop below their start. Once the platform deactivates itself, it must already be back at y = -0.5. Switching to season B reactivates it with the shake offset cleared. These are the things a player would notice if they broke.

For the breakable floor, the key edge case is that a normal slash does nothing and only the stomp type breaks it. On breaking, the object and its ground collider go inactive, the rock sound plays, and the rubble and smoke effects spawn. The smoke has to be gone 40 steps later, and the player must fall through. A checkpoint respawn brings back both the object and its collider and spawns the rebuild effect. The well is similar, except the object itself stays active and only the ground collider goes away.

One thing the well test should catch: in the code that plays sfx_dst_floor_rock_00 once the floor gives way, m_Activated is left set afterwards. I'll clear it at that point. I expect that is what lets the checkpoint reset hand the floor back and keeps the object consistent for the next stomp. I still need to look at how the reset path reads the flag, to confirm nothing else relies on it staying true.

The elevator test uses a two-point path from 0 to 4 at speed 2. After 30 steps it expects y ≈ 1. Switching to season B must freeze it there for another 30 steps, and going back to season A resumes from that spot to y ≈ 2. So the test shows the elevator pauses instead of resetting. Every test ends with Level.NoErrors() so that stray exceptions from the new managers also fail the run.